The scoring window no longer matches the names the rest of the application now uses for its shared enumerations: grid columns, scoring preferences, round lookup, scoring-exists filters, scoring method and course side. It still refers to the older member names, so it is out of step with the other forms being moved to the new names and probably does not build. The time/tee display preference also seems to be read under one key and saved under another, so the choice may not stick between sessions. The scoring window should use the current names and behave exactly as before.

Today the scoring form sets up the player grid by indexing `m_nPlayerColumnWidths` and the grid cells with `PlayerGridColumns` members such as `RequiredTeeID`, `TimeInSeconds`, `TeeTimePosition`, `Name`, `Time`, `TeeOrTime`, `CourseID`, `Handicap`, `Total` and `ESCAdbScore`. It reads its menu state from `TPPGlobalBooleanPreferences` keys like `ScoringTeeTimeGlobal`, `ScoringPositionGlobal`, `ScoringOnlyShowPlayersWithNoScore` and `ScoringDontRecordScores`. It finds rounds by `TPPTournamentRoundFind.TournamentRoundID` and `RoundPosition`, fills the round combo with `TPPScoringExists.All`, compares against `ScoringMethod.ESCADB`, and switches on `TPPSide.Both`. The other forms are moving to a new set of names for these enumerations, for example `TPPSide.Front`, `Back` and `Side18`, `TPPScoringMethod`, and `TPPScoringExists.AllRounds`. This part of the form would be left referring to members that no longer exist.

The fix is a rename and nothing more. Each old member maps to its new counterpart: `TeeSort`, `TimeSort`, `PositionSort`, `Player`, `TimeTee`, `TeeTime`, `CourseSort`, `CourseHandicap`, `TotalGross` and `ESC` for the grid columns. The preferences become `ScoringSortTimeTee`, `ScoringPositionTee`, `ScoringOnlyShowNoScore` and `ScoringDisableMostLikely`. Round lookup uses `TPPTournamentRoundFind.ID` and `Round`, the filter uses `TPPScoringExists.AllRounds`, the method checks use `TPPScoringMethod.ESCADB`, and the full-course case uses `TPPSide.Side18`. I could add aliases to the enums so old and new names both compile. That would leave two names for the same column or key, and the other files are being moved outright, so I am renaming call sites instead.

The mapping has to keep meaning, not only compile. `Time` held the time-first display and `TeeOrTime` the tee-first one, so they become `TimeTee` and `TeeTime` respectively. The `With .Cols(...)` styling blocks must follow the same mapping or the wrong column gets the fixed style. `TeeSort` still receives the "{0:00}{1}" string that the position lookup later parses from its first two characters, so the writer and the reader must both use `TeeSort`. The existing comments still say "RequiredTeeID". They describe the format correctly, so I am leaving them alone.

The one behavioural point is the time/tee preference. This form reads `ScoringTeeTimeGlobal`, while the menu handlers elsewhere in the form write `StartTimeFirst`. After the rename, both sides use `ScoringSortTimeTee`, so the saved choice is read back. The read passes no default while the writes pass `False`, and I am keeping that as is. If preferences are stored by key name, renaming keys may drop users' saved values. That still needs a look in the preferences store.

This relies on the numeric values of `PlayerGridColumns` staying in the same order, because widths and cell writes are positional. I need to check the enum definition so that `Width`, `SNum`, `Pair`, `Out`, `In`, `Net` and `Complete` keep their positions, and so that the hidden sort columns stay at width 0. I also need to confirm that `TPPSide.Back` and `Front` are unchanged, and that `ScoreGroupSortOptions` and `ScoringGridRows` need nothing here.

For testing, the project must build with no references to the old members. Loading a round should show the same columns and widths as before. Position mode should still start scoring at the hole parsed from values like "01B" and "10A". An 18-hole side should map to holes 1 through 18. ESC scores should still be skipped under ESCADB. Toggling time-first versus tee-first, closing and reopening the form should bring back the chosen setting.